In the users master-detail view, clicking through rows quickly can leave the detail pane showing a user the operator has already moved past. A slower detail fetch for an earlier row can overwrite the latest choice. The pane should always end up showing the most recently selected user.

Today the selection handler records `_renderGeneration` before awaiting `_model.GetDetail(userId)`, then drops the result only if that counter has changed. The counter probably moves only once a render actually begins. Say row A is selected, then row B, and A's fetch is the slower one. B's fetch finishes first, renders, bumps `_renderGeneration`, and A is discarded, which is correct. If A's fetch finishes first instead, nothing has rendered yet, the counters still match, and A renders even though B is already the newer selection. The existing comment describes exactly this limitation.

I'll add a separate `_selectionGeneration` that is incremented when each fetch starts. A fetch result is kept only if it still matches the current value, whatever the arrival order. I'm keeping this apart from `_renderGeneration` because that counter probably also guards the render path, and changing its meaning could break that. A test should use two delayed fetches completing in both orders and assert that the later selection is always the one shown. I still need to confirm that the early return leaves `SetBusy` correct, and that the finally block probably still clears the busy state.